The lift multi-select drop-down does not keep its check boxes in step with its selection. When the lift list is rebuilt from ItemsSource, every check is lost and the display text goes stale. When SelectedItems is set from outside, entries that were checked before stay checked even if they are no longer in the collection. After unchecking, the "All" entry can stay checked. A null ItemsSource also fails instead of showing an empty list. The check boxes, the "All" entry and the text should always match the current selection.

Right now SelectNodes only sets IsSelected to true for ids it finds in SelectedItems. Its own comment says entries that are already checked stay checked, so nothing is ever unchecked there. DisplayInControl clears _liftList and builds new Lift objects from ItemsSource. The comment there admits that earlier check states are dropped and not reapplied, and the text is not refreshed. It also reads ItemsSource.Count and enumerates ItemsSource without checking for null. In the selection-count handler, there is probably an existing branch for when chkAll is checked, but nothing resets the "All" Lift entry when chkAll is not checked.

I want SelectNodes to be the single place that turns SelectedItems into check state. So it first sets IsSelected to false on every entry and then checks only the known ids. Unknown ids are still ignored. DisplayInControl then calls SelectNodes and SetText at the end, after CmbSelectLift.ItemsSource is assigned, so a rebuild restores the selection and the text. I prefer this to having each caller reapply the state, because the rebuild is where the state is lost.

The clearing step has a side effect. In the branch where SelectedItems is null, assigning a new empty ObservableCollection raises OnSelectedItemsChanged. That runs SelectNodes, which would now wipe the user's current checks before the list is refilled below. So that collection should be seeded with the LiftIds of entries that are currently selected, to keep them. I still need to check whether the "All" id can end up in that seed and whether the refill logic below expects it. For ItemsSource, a null value should act like an empty list: no "All" entry and no lifts. In the handler, when chkAll is not checked, every "All" Lift gets IsSelected set to false before liftsCount is computed.

Tests should cover these cases. Changing ItemsSource while SelectedItems holds some ids keeps those ids checked and the text right. Replacing SelectedItems with a smaller set unchecks the ids that were dropped. A null ItemsSource gives an empty list without throwing. Unchecking chkAll leaves the "All" entry unchecked and the count without it.